In SpeedUpRoad's SpeedUpTime coroutine, the local that holds the player's forward speed is called `_speed`. The name does not say that it is the speed captured before the three-second wait. The variable should be renamed so the later comparison reads clearly, with no change in behaviour.

Right now SpeedUpTime reads CurrentForwardSpeed from the player's MoveModel into a local named `_speed`. It sets speedUp on the PlayerRun view and waits three seconds. If the current speed then differs from `_speed`, it hides the speed effect through setSpeedEiffVisible(false). The underscore prefix looks like a field-naming convention, so a reader may take it for a member and not a snapshot. The name also hides that the check is a before-and-after comparison.

I'll rename it to speedAtStart, in both the declaration and the inequality check. Nothing else in the coroutine moves. The odd setSpeedEiffVisible name belongs to another class, so it stays as it is. The variable is local, so no callers are affected. This is a pure rename, so no new test is needed. The existing behaviour should still hold: after three seconds the effect is hidden only when the speed has changed.